The method report models name unit categories in several competing ways: some use the `ioUnit.Unit` members, some `UnitType`, some `QtyType` casts, and some `UnitTypeEnum`. The NaN-handling choices on `ScFormat` also have uneven names, such as `NanOnly`, `Return0` and `Null`. Because of this, the same "mass per time" relief rate is written differently in each method class, and readers can't tell whether those forms mean the same thing. I want every method model to refer to unit categories and NaN rendering through one consistent vocabulary. Relief rates, coefficients and masses must render exactly as they do today.

In this class, `InitialMass`, `Coeff`, `ReliefRate`, `FirstReliefRate` and `MaxReliefRate` are tagged `ScFormat(NanMethod.NanOnly)`. `Coeff` also carries a "0.000" format. The relief-rate getters build a `DivQuantity` from `ioUnit.Unit.Mass` and `ioUnit.Unit.Time`. `ReliefRate` takes `FlowGList[maxPIndex]` when that value is greater than zero and otherwise takes `FlowGList[firstIndex]`. `FirstReliefRate` and `MaxReliefRate` read `firstIndex` and `maxIndex` directly. The per-pipe dictionary builder makes the same kind of quantity from `GetFlow(pipe, index)` and writes its value as `@FirstReliefRate` with "#,0.00".

The sibling method classes are moving to a single set of unit-category constants on `UnitConverter`, namely `MASS`, `TIME`, `TEMP`, `PRES`, `LENGTH`, `AREA`, `POWER` and `DENMASS`. They are also adopting renamed NaN options: `Return0` becomes `ReturnZero` and `Null` becomes `Empty`, and `UnitName.Temperature` shortens to `Temp`. This class has to follow, because otherwise it is the one place still spelling units through `ioUnit.Unit`. I'll switch its five `DivQuantity` constructions to `UnitConverter.MASS` and `UnitConverter.TIME`, and its `NanOnly` tags to `NanMethod.NA`.

I'm doing a straight rename rather than keeping the old members as aliases. Aliases would let both spellings live on, and the inconsistency is exactly what I'm removing. The risk sits in the mapping, not the syntax. I take `NA` to be the counterpart of `NanOnly`, but I still need to look at the formatter and confirm that it renders a NaN the same way under the new name. I also need to check that `UnitConverter.MASS` and `TIME` resolve to the same unit indices as `ioUnit.Unit.Mass` and `Time`, so that the displayed values don't shift units. The selection logic in `ReliefRate` and the indexing stay as they are. That includes `InitialMass` reading `VapMassList[0]`, which throws on an empty list.

Any remaining references to `ioUnit.Unit`, `UnitType`, `QtyType`, `UnitTypeEnum`, `NanOnly`, `Return0`, `Null` and `UnitName.Temperature` elsewhere in the project probably need the same treatment, so I'll search for them. A test should pin three things:
- A NaN `ReliefRate` and a NaN `Coeff` produce the same output as before.
- `ReliefRate` picks the peak-pressure flow when it is positive and the first flow otherwise, in the same mass-per-time units.
- `@FirstReliefRate` keeps its "#,0.00" text.